The new activity and route detail views format many distances, climbs, speeds, weights, heights, powers and slopes. Today every one of those calls must be written as a static call on the Units helper with the value passed in, which makes the view code wordy and hard to scan. I want these formatters to also be callable straight on a double value, for example `distance.FormatDistance(unitSystem)`. Existing static calls must keep compiling and must give exactly the same text, so nothing that already formats units changes its output.

The Units helper in Sydenor.Utils has pairs of static methods. A "Parts" method, such as FormatSpeedParts or FormatWeightParts, switches on the UnitSystem and returns a string array. A plain method, such as FormatSpeed or FormatDistance, hands that array to UnitFormatter.Format. Power and slope go through WattsFormatter and SlopeFormatter. None of them is an extension method, so callers always write Units.FormatX(value, unitSystem).

The least intrusive fix is to add the `this` modifier to the first double parameter of the methods the views need: FormatDistance, FormatClimb, FormatSpeedParts, FormatSpeed, FormatWeightParts, FormatHeightParts, FormatPowerParts and FormatSlope. Adding `this` does not change the signature as seen by a static caller. Code like `Units.FormatSpeed(v, unitSystem)` in ActivityInfoViewBase keeps working, and so do method-group uses like `Units.FormatPower`. I prefer this over adding separate wrapper methods, which would double the API and leave two names for one thing. For C# to accept extension methods, the containing class has to be a non-nested static class. I still need to check that Units is declared that way. The companion methods I leave alone, such as FormatWeight, FormatPower, FormatPowerValue and FormatSlopeParts, stay usable only as static calls for now.

There are edge cases. Extension receivers only accept identity, reference or boxing conversions, not numeric ones. So an int or float variable cannot call `.FormatDistance` without a cast, and neither can a `double?`. Static calls still convert implicitly as before. I also need to look for other extension methods with the same names and a double receiver, probably in PeldaRia.Utils.Formatters, which the new views import. Two candidates in scope would make the instance-style call ambiguous. Existing files that use Sydenor.Utils only through static calls are unaffected either way.

A test should call each converted method both ways, statically and as an extension, for both unit systems. It should assert that the strings or arrays are identical, including the zero and negative values that the views may pass. That pins down that only the call syntax changed and the output did not.